The account-language test only covers switching from English to Korean. It never checks that picking Japanese by hand in the account popup sets the language to Japanese and brings up the Japanese store banners. Extend the scripted run so that, after the Korean check, it switches to Japanese and confirms both the language code and that the banners load.

Today the scripted run in AccountTests starts on an en-US device. It shows the English weekly attendance text, opens AccountPopup, and picks AccountLanguageItemController[0], which the assertions show as "한국어"/"KO". It confirms through SelectLanguagePopup, reopens AttendManager and checks for "주간 보상 ". Nothing exercises a third language or the store banners. Japanese is the case worth pinning because its banner rows in Image_Manager sit under language 3. A wrong mapping there would leave Japanese users without banners while Korean still passes.

I'll continue the same run rather than start a new one, since that reuses the login and first-start setup. After the Korean check I close AttendManager with OnClickExitButton, then repeat the popup sequence with the same waits. This time I click AccountLanguageItemController[2], which I expect is Japanese; the index order still needs a look. I confirm and then show Localization.language and StorePreloadManager.BannerList. The new shown values land at indexes 5 and 6. Index 5 should be "JP", and index 6 should start with "2: ". I'm reading that prefix as a banner count in BannerList's display text, which also needs checking. I'm asserting only the prefix so the test doesn't depend on banner names. No production code changes.